Three problems show up in battles. Restarting or re-entering a battle leaves the throwable items from the last setup in the scene, because new ones are created on top of them and the old objects and list entries pile up. Stage 7-1 shows the boost image that belongs to stage 3-1 instead of its own. And when a battle is lost, the player's total experience is capped at a nine-nines value well below what the game allows elsewhere. Setup should start from a clean set of throwables, 7-1 should show its own image, and the loss path should use the higher ceiling.

In the battle setup, after the enemy `Charactor` entries are built, a loop runs 100 times and creates a `ThrowableItem("throwable_satutaba")` each time, probably adding each one to `throwableItems`. Nothing clears that list or destroys the earlier objects first. So when setup runs again, the old throwables stay in the scene and in the list alongside the new batch. The simplest fix is to walk `throwableItems`, call `Object.Destroy` on each item's `gameObject`, and then `Clear()` the list before the creation loop. I keep the destroy and the clear together. Clearing alone would orphan live GameObjects. Destroying alone would leave references to destroyed objects in the list. On the first run the list is probably empty, so the loop does nothing. That assumes the list is initialized before this point, which I still need to check. I also need to check that nothing else holds references to the old items across a restart.

The `getImageDict` table maps stage keys to boost sprite names, and "7-1" points at "boost_3_1". That is clearly a copy slip, because every other entry follows the pattern where key "a-b" maps to "boost_a_b". The fix is a one-word correction to "boost_7_1". I should confirm that a "boost_7_1" sprite actually exists in the atlas. If it doesn't, the lookup would fail or show a blank image, which is worse than the wrong image.

On the loss screen, `expGet` is added to `Globals.userData["Exp"]`, and the total is clamped when it exceeds 999999999. I'm raising both the comparison and the assigned value to 2000000000, which still fits under the int maximum. The add comes before the clamp, so an addition that passed the int limit would wrap negative and slip past the check. That risk exists with either ceiling, and gains near the cap are probably small. The exp display writes only `expGet` into nine digit sprites, not the total, so the display is not affected. The win path and any exp readout probably have their own caps, so I need to look at whether those should match this new ceiling.

A test should run battle setup twice and assert that `throwableItems` holds exactly 100 live items. It should check that "7-1" resolves to "boost_7_1". And it should check that a loss taking exp above 2000000000 stores exactly 2000000000.